The AlbumChangedItem enum carries two names for each change: one used by the album controls (ImageChanged, AllChanged, LockChanged, ShowAtScreenSaverChanged) and an alias used by the album model (Composition, AlbumImage, Locked, ShowAtScreenSaver). NumEditType has a similar duplicate, IntegerPositive. Having two names for the same value is confusing to read and makes it easy to use the two inconsistently. Each of these values should go by a single name everywhere, and no behaviour should change.

The album document class raises AlbumChanged with the model-side aliases. The Title setter and the add-photo, import-photo and delete-photo paths pass Composition. The AlbumImage setter passes AlbumImage, the Locked setter passes Locked, and the ShowAtScreenSaver setter passes ShowAtScreenSaver. The enum defines these as aliases: Composition equals AllChanged, AlbumImage equals ImageChanged, Locked equals LockChanged, and ShowAtScreenSaver equals ShowAtScreenSaverChanged. The values handlers receive are therefore already the control-side ones.

I keep the control-side names and drop the aliases. Those names state what the value signals, and the handlers probably already switch on them. The alternative, keeping the model names, would force renames in every control handler, and a value like Locked reads like a state, not an event. In the document class, each call site moves to the name its alias pointed to, so each raise produces the same value as before. Once the alias members are gone, the enum's doc comment should stop describing the dual naming.

The same cleanup applies to NumEditType. Its IntegerPositive alias goes, and the frame-width editor setup switches to PositiveInteger. In the drag-over code, the raw 0x08 Ctrl test can use KeyState.CtrlKey. I still need to search the rest of the project for any other use of the removed names, though the build will catch missed ones. There is one risk the compiler cannot see. If anything saved these enums by name, for example in settings or serialization, the old names would no longer parse, so I should check for that. A test should confirm that setting Title, AlbumImage, Locked and ShowAtScreenSaver, and adding or deleting a photo, raise AllChanged, ImageChanged, LockChanged and ShowAtScreenSaverChanged as before.